The TLMN logic code sorts cards by passing `SortOrderType.ASC` to `CardArrangement.sortCardsByRank` and `sortCardsBySuit`. The sort-order enum member is now spelled `ASCENDING`, so these calls in `TLMNLogicCenter` no longer line up with the enum. The class should build against the current enum and keep sorting ascending exactly as before. That ordering matters because `arrangeCards`, `FindRankAnchor` and `ConvertToDictionary` all assume cards come back in ascending rank order, and within a rank in ascending suit order.

Right now `TLMNLogicCenter` names `SortOrderType.ASC` in four places. `arrangeCards`, `FindRankAnchor` and `ConvertToDictionary` each sort by rank with it. `ConvertToDictionary` also uses it to sort each rank's bucket by suit. The later logic depends on that order. The comment in `arrangeCards` says the groupings assume ascending rank order, and `FindRankAnchor` walks the sorted list comparing each card with the previous rank. So the fix must keep the same direction and only use the enum's current name, `ASCENDING`.

I'll rename the member at each call and leave the rest alone. I won't add an `ASC` alias to the enum. That would keep two names for one value, and the call sites would never be brought in line. I'm also not touching the sorting or grouping logic, so the results should stay the same. One thing to check is whether `ASCENDING` maps to the same behaviour inside `CardArrangement` that `ASC` did. I assume it does, but I'll confirm it. I'll also look for any other `SortOrderType.ASC` uses elsewhere in the project. Other files are changing alongside this one, for example a new `using PhomLib.Models` and `Rank.TWO` becoming public, but they don't require anything from this file.

For tests, I want to pin the ordering down. `arrangeCards` on an unsorted hand should produce the same groupings as before. `FindRankAnchor` should return anchors in ascending rank order. `ConvertToDictionary` should give one entry per rank, with each list ordered by ascending suit.